Whenever the car race scene starts, it resets the saved "sfx", "SFX" and "master" preferences to 1. A player who muted effects or turned the master volume down finds that choice gone after reloading the level. Settings saved earlier should persist across scene loads.

At start the code calls PlayerPrefs.SetInt("sfx", 1), SetFloat("SFX", 1) and SetFloat("master", 1) unconditionally, so every load overwrites what OnSFX, OffSFX or the master slider stored. The Update branches only react once "sfx" holds 3 or 4, and after a reload it is always back to 1. The stored master value is also back to 1. The neighbouring "music" and "Music" keys are only read there. One option is to delete these writes and do the same. But then a fresh install would have nothing stored for these keys. So I keep the writes and pass each key's current value through Get with 1 as the default. A first run still gets 1, and a returning player keeps their saved value.

The comment above these calls needs rewriting to match. Tests should set effects off or master to -70, reload the level once or twice, open Options, and check that the mixer SFX stays at -80 with the off icon lit, and that Master stays at -70. The example should print the prefs and mixer values after a reload.